The test suite has several private copies of the code that prints the RepSys preview to the CUPS PDF printer and reads back the text. It also builds the ~/PDF folder path in more than one place. The copies drift apart and are hard to keep right. The tests should share a single print-and-read routine and a single PDF folder location.

ReportTests already has a PdfFolder path and a Friend PrintPreview. PrintPreview takes an optional mark and a pdftotext mode of either -layout or -bbox. OperationsTests keeps its own private PrintPreview(match), which takes the open FrPreviewRepSys, clicks Print and then the dialog's AcceptButton. It then polls the PDF folder up to 100 times, 200 ms apart, and runs pdftotext on each new PDF until one holds the match text. ReportFormsTests builds the same Personal/PDF path inline and never creates the folder first, so Directory.GetFiles probably throws on a clean machine. The right fix is to drop the duplicate, have OperationsTests call ReportTests.PrintPreview(text), and make PdfFolder Friend so other test classes can reuse it.

I am not moving the helper into a new shared module, because ReportTests is already its natural home. ReportFormsTests should call Directory.CreateDirectory(ReportTests.PdfFolder) before listing the folder. I still need to check that ReportTests.PrintPreview treats mark the way the old match did, meaning it waits for a PDF containing that text. Otherwise the tasks-list assertion could read the wrong PDF.